When the administration building becomes available while the Buildings rollout is already open, as it does on the first morning without the tutorial contract, the rollout does not list it, even though its world button shows up. The rollout should list the administration in that same frame.

The GUI layout pass in GUIEx decides whether to rebuild by scanning its elements for one that is both IsValid and IsDirty. An element that was invalid during the last layout got no name there, so elementName[i] is null. Once SetAvailable(true) makes the administration valid, its world button can be drawn first in the frame. That draw clears the dirty flag, so when the rollout checks, it sees a valid, clean element and skips the rebuild. The "Administration" label never appears. I'll also treat a valid element with a null name as a reason to invalidate. I prefer this to changing when the dirty flag is cleared, because draw order is not fixed and the missing name already records that the last layout skipped the element. I should add a comment in the layout code explaining this.

The test starts a tutorial game so the contract keeps the administration closed. It opens the Buildings toggle and runs 20 steps so the rollout finishes sliding open, then asserts the label is absent. Next it calls SetAvailable(true) and steps once. After that one step both the world button and the label must be drawn, and there must be no failures. The single step is what pins the same-frame requirement.